Code in the model layer fails to compile or resolve correctly. It reaches services through MELSALIN.Services.resolveByType and imports a bare Setting namespace, but the service locator and setting types now sit under MELSALIN.Model. The calls need to point there so setting and storage lookups work again.

In this file the margin-term code resolves its ISettingMgr through MELSALIN.Services.resolveByType. It also pulls in the setting types with a plain using Setting directive. Both references assume namespaces that no longer match where Services and Setting are defined. Setting is probably a static class nested under MELSALIN.Model, because it is referred to as Setting.ISettingMgr and friends, so a plain namespace using is wrong. A using static directive on MELSALIN.Model.Setting lets ISettingMgr be named without a prefix. Only the lookup path changes. The cast to ISettingMgr and the logic that follows stay the same.

The same qualified-name fix is needed at every resolveByType call site across the model files. That includes the ISettingMgr, ILoginMgr, IStorageMgr and IRestRequester lookups. I will rewrite each one the same way rather than adding an alias, so every call reads consistently. A build of the whole project is the main check that nothing still points at MELSALIN.Services. Beyond that, a test should confirm the resolved setting manager is the registered instance.